The load cell calibration wizard cannot be aborted: pressing Back during a calibration or verification does nothing, so the operator must finish every step even after a mistake. The wizard also never works out which input the load cell is wired to, so its requests may not target the real load cell channel. Back should cancel the running procedure and return the screen to idle with a "cancelled" message, and Start and Zero should become usable again. The procedure should address the channel that torque channel 2 is calculated from or linked to. Step naming should match the TPS wizard.

Today the view model tracks the wizard with _currentCalibrationStep and sends ContinueLoadCellCalibration messages carrying _voltageChannel. As far as I can tell nothing assigns _voltageChannel, so it probably stays at its default of 0 and every continue request names channel 0 whatever the load cell is wired to. HandleBack has an empty body, so Back is a dead button. The only way the step returns to None, re-enabling Start, Verify and Zero through CanStartCalibration and CanZero, is OnCalibrationFinished. An abandoned run leaves the screen stuck.

To fix the channel, the view model needs the channel configuration, so I inject ChannelConfigurationService through the constructor alongside the message bus, settings and repository. In OnActivated I resolve the load cell input as the first source channel of calculated channel 2. If there is none, I fall back to the first channel whose ValueChannelConfiguration maps to 2. That covers both ways torque can be set up: computed from a raw voltage, or linked directly. I resolve it on every activation rather than once in the constructor, so a configuration edited while the view was inactive is picked up. I am not hard-coding a channel number, which is the shortcut the TPS wizard takes with 26, because load cell wiring differs between setups. If neither lookup finds anything, FirstOrDefault gives 0, which is the current behaviour. That is worth noting, but I will not change it here.

For cancelling, HandleBack publishes CancelLoadCellCalibration with the same _voltageChannel. I react to a LoadCellCalibrationCancelled reply rather than resetting the UI straight away. That mirrors how start, update and finish already work, with the backend confirming before the UI moves. The new OnCalibrationCancelled hides the wizard, yes/no, arm length and weight inputs, and shows the procedure type followed by " cancelled" with an empty detail line. It sets the step back to the idle value and calls NotifyAllCanExecuteChanged, because the step field is not observable and the command states only refresh when told to. The handler must be registered in OnActivated and unregistered in OnDeactivated next to the others. Otherwise a cancel arriving after the view is left would touch a detached view model. The two message types are not defined in the other changed files and need checking where they are defined. HandleBack's CanExecute attribute names CanHandleNext, even though a separate CanHandleBack exists, and I want to look at which one is intended.

While touching every step reference, I rename the enum values to describe what has been recorded rather than what the user is told to do next. None becomes Inactive, StartCalibration becomes CalibrationStarted, PlaceWeight becomes ZeroVoltageWithArmRecorded, PlaceAddionalWeight becomes PointRecorded, and RemoveWeight becomes AllPointsRecorded. This matches the TPS wizard, which is moving to Inactive, CalibrationStarted and similar names in the same pass. It also fixes the misspelt member. The comment in OnCalibrationFinished that mentions None must follow, and the enum definition changes elsewhere.

The switch logic keeps the same shape. The started step sends one kind of continue message. The three recorded steps share the other. CanExecuteNextWeight still allows Next Weight only once all points are recorded.

Tests should cover several cases. With channel 5 configured as the source of calculated channel 2, a continue message carries ChannelNumber 5. With only a value link to 2, the linked channel is used. Back publishes a cancel for that channel. On receiving LoadCellCalibrationCancelled, the wizard buttons are hidden, the message reads the procedure type plus " cancelled", and Start and Zero can execute again. After deactivation, a cancelled message no longer changes state.